The test that opens the shipped configuration workbook checks a configuration detail as well as what the workbook actually yields. The suite is being tidied, and this test should assert only the observable outcome: the workbook opens and lists its expected layers and fields.

Right now ShippedWorkbookOpensWithTheConfiguredPasswordAndListsItsLayers first asserts that Configuration.Instance().Password is not an empty string. Only then does it call commandFunctions.DicLayerInfo on the shipped xlsx and compare the layer keys and field rows exactly. The password check adds little. If DicLayerInfo could not open the workbook with the configured password, the exact comparisons against WATER_PIPE, VALVE and SERVICE_AREA and their field values would probably already fail. So the non-empty check is a weaker statement about configuration state, not about behaviour. I considered asserting a specific password value instead, but that would tie the test to a configured value it has no reason to know.

The other test classes are getting the same cleanup. Local helpers are being replaced by shared Draw and Ui helpers, and redundant steps are being dropped. The layer-key and field-row assertions stay exactly as they are, and they are what pins the behaviour. The test name still mentions the configured password. It may need a look to confirm it still describes what the test checks.